When a column starts rising, the chart hands it to the None-trend path, but the extend and reverse thresholds stay at their starting values, one box either side of the initial level. Rising columns therefore extend and reverse at the wrong prices. They should extend one box above the column top and reverse only after the configured reversal box count. Boxes without a Down trend should also draw in the up style.

In each of the four column-building routines there is a branch that turns Up into None, so the main loop handles a rising column through the None branch. That branch only sets ch. The thresholds keep whatever was set at the start. In two routines these are currentBoxUpPlus1 and currentBoxDownPlus1. In the other two they are upPlus1 and downPlus1, computed with PointFigureMath.ProjectPrice. The None branch then compares prices against a level one box on either side of the starting price, not against the current column top. A rising column can reverse after a single box down, which ignores reversalBoxNumber.

I'll set the thresholds at the moment Up becomes None. The up threshold is one box above the top. The down threshold is reversalBoxNumber boxes below. In the routines that work in raw values I use currentBoxUpTopValue plus boxSize for the up threshold and minus reversalBoxNumber times boxSize for the down threshold. In the routines that work in floors I use ProjectPrice on boxFloor, so rounding stays consistent within each routine. I'd rather not reshape the None branch itself: that would touch the genuinely trendless start as well. Since rising boxes may now carry None, the renderer has to colour anything not Down with the up style. A test should feed a rising series and check two things: a drop smaller than reversalBoxNumber boxes does not start a new column, and a further one-box rise extends the column. It should cover a raw-value routine and a floor-based routine, and use a reversal count greater than one.